The quick-find tile in the sheep area reads the search box's text from its background worker, which runs off the UI thread. It then reads the box again when it opens the results list. If the user edits the box while the search is running, the count and the opened list can be based on different text. The search should use one consistent value, taken when the search starts.

Right now the start handler clears the style, shows picFindLoading, hides btnFind and calls findWorker.RunWorkerAsync. findWorker_DoWork then calls AnimalFactory.CountFind(txtFind.Text) on a background thread. On the success path, RunWorkerCompleted navigates to form 31700 with txtFind.Text again. That gives two problems. The worker touches a control from outside the UI thread. And the comment promises that the list opens with the same text that was counted, but nothing guarantees it, because the box can still be edited during the count.

I'll capture the text into a private field just before RunWorkerAsync, on the UI thread. DoWork and the completed handler will both read that field. I could pass the text as the RunWorkerAsync argument, but the completed handler would still need it afterwards, so a field keeps both uses in one place. I'll also update the DoWork comment so it no longer says the control is read directly.

Edge case: the button is hidden while a search runs, which probably stops a second search from overwriting the field mid-run. That still needs a look if other triggers exist, such as the Enter key. A test should change the box's text during the count and check that both CountFind and the navigation argument receive the original text.